Several forms that print checks each build their own list of employees with checks in the chosen date range. They repeat the same loop and differ only in whether earlier selections come back checked. Keeping these copies in step is error-prone. The goal is one shared way to fill such a list. Each form should behave as it does now, and this form should still re-check the employees the user had already selected.

In this form, FillSelectedEmployeesCheckedListBox clears checkedListBox_SelectedEmployees and walks the EmployeeBasicInformation rows of m_dsEmployees, skipping deleted rows. For each employee, it asks Reports_CheckPrinting_Report.DoesEmployeeHaveChecksInSpecifiedDateRange whether they have checks in m_dsChecks between the two date pickers. If so, it adds a MyComboBoxItem with the formatted name and id, checked when the id appears in m_reportOptions.arrSelectedEmployees. Two other forms copy this same loop. One adds every item with false, the other with CheckState.Unchecked. That makes three copies that can drift apart.

I will move the loop into a static helper beside DoesEmployeeHaveChecksInSpecifiedDateRange in Reports_CheckPrinting_Report. It will take the list box, both datasets, the dates and a list of prior selections. I am not adding an overload without selections. Instead the other two forms pass an empty ArrayList, which gives the same all-unchecked result from a single code path. Those two call sites also change. A test should pin three things. Deleted rows stay out. Employees without checks in the range stay out. Only ids in the selection list come back checked, and an empty list leaves every item unchecked.